The data access code in this class calls exam answer repository methods whose names no longer say what they do. A "delete" is called ExecuteInTransaction, an insert is SaveScore, and new-ID generation is NextExamUserId. This makes the code misleading to read and review. The repository should expose plain CRUD-style names, and every call site should use them without any change in behavior.

Right now the wrappers in this class forward to examAnswerRepository through names that don't fit what they do. LookupValue and the loop over exam_paper_id_arr use ExecuteInTransaction to remove a record, and the loop treats a non-empty string return as an error and calls tran.Rollback(). GetQueryText calls SaveScore to store a TextCollection. GetGatewayText calls NextExamUserId for a fresh id. CreateRequest calls LoadScore(null, userId), and QueryScalar calls CountRows with the where clause and parameters from BuildContext. I am renaming these on the repository to GetNewId, Insert, Delete, Load and Count and updating each call here. I am not adding new methods beside the old ones, because that would leave two names for one operation.

The signatures and return types stay as they are, so the rollback-on-non-empty-string check in the loop keeps working unchanged. The repository class itself and any other callers probably need the same renames, so I will search the project for the old names. A test should confirm that Delete still returns an empty string on success and a message on failure, since the rollback depends on that contract.